Filters in the grid can't be put into words. Right now a filter is just a tree of groups, conditions, row sets, folders and saved searches, and anywhere we want to show someone what a filter does (history entries, set and binder descriptions, tooltips), all we have is the record's default text or a bare folder id. I'd like every kind of filter to give a short, readable English sentence, such as "Custodian is “Smith” and (Date is after “2020-01-01” or Type isn't blank)". A folder filter should read with the folder's path where we know it.

Today FilterNode is an empty abstract record, and each kind of filter (FilterGroup, FilterCondition, RowSetFilter, FolderFilter, SavedSearchFilter) holds only its data. A record's generated ToString prints type and member names, which means nothing to a reviewer. FolderFilter keeps only a FolderId, so even careful formatting elsewhere could only say "folder 17" unless every caller went and looked up the path. RowSetFilter already carries a Description, which shows the kind of text we want but covers just one case.

I'll add an abstract Describe method on FilterNode and override it in each derived record. I prefer that to a single switch over node types in some helper, because the compiler then makes every filter kind answer for itself. That includes SavedSearchFilter, which also has to get an override, along with any other derived type in the project. For FolderFilter I'll add an optional Path parameter that defaults to null, so existing constructions still compile. Describe will use the path when it's there and fall back to the id, formatted with the invariant culture. The places that build folder filters probably need a look so they pass the path in. Because Path becomes a record member, it will also go into the JSON of saved filters. Older JSON without it should read back as null, but I want to check that.

For a condition, each FilterOp maps to a verb phrase with the values in curly quotes. Between names both Value and Value2, and OneOf joins Values with commas, treating a null list as empty. An op without a phrase falls back to its enum name, so nothing throws. A condition with a null Column reads "(no column)" and doesn't crash.

A group joins its items with " and ", or " or " when Any is set. A nested group gets parentheses only when it has more than one item, since one item needs no grouping and an empty group reads as a single phrase. An empty group reads "every document". That fits what an empty AND group matches, but an empty Any group gets the same words, which I'll keep in mind.

Tests should cover the following: two conditions joined with "and", and with "or" under Any; a nested multi-item group wrapped in parentheses while a single-item nested group is not; an empty group; a Between and a OneOf with a null list; a null column; FolderFilter with and without a path; and RowSetFilter returning its Description unchanged.